The cancellation token source that stops the mouse driver task is named cancelTokenScr. The abbreviation is unclear and easy to misread. It appears in several places across the service: the field declaration, the task setup and reconnect logic, the cancel on disconnect, and the read loop and its doc comment. It should get a plain, descriptive name everywhere it is used, with no change in behaviour, so the code is easier to read and search.

The field declared next to the timers and the task is a CancellationTokenSource named cancelTokenScr. On disconnect it is cancelled alongside MouseTimer.Stop and installDriverTimer.Start. When the device comes back, it is recreated before a new Task(MoveWork, ...) is started. MoveWork loops while it is not cancelled, and its summary comment names it too. "Scr" is an unclear shortening, so I'm renaming it to cancelTokenSource. That reads as the type it holds and matches the usual .NET naming. I considered a shorter name such as cts, but it would be no clearer than the current one.

This is purely a rename. Every code reference has to change together, or the build breaks: the declaration, the first task creation, the Cancel call, the recreation and the IsCancellationRequested check after Start, and the while condition in MoveWork; the doc comment should change with them. I still need to search the rest of the project for any other use, including comments and strings. Nothing new needs a test. A build plus the existing disconnect-and-reconnect behaviour, where the task stops and restarts, is enough to confirm that nothing changed.